The window's shared presentation code casts `this` to MainWindow in several places even though the class already is MainWindow. The `Host` accessor, `Set<T>` and `OnPropertyChanged` each carry this redundant cast, and the comment on `Host` describes it as an assumption. I want the redundant casts gone and the comment to say what `Host` is actually for. This removes compiler and analyzer noise and stops readers from hunting for some other type behind the cast. Behaviour must stay exactly the same.

Right now `Host` returns `(MainWindow)this`. `Set<T>` passes `(MainWindow)this` to `ResponsiveHelpersController.Set`, and `OnPropertyChanged` passes it to `ResponsiveHelpersController.OnPropertyChanged`. Every partial declaration is `public partial class MainWindow : Window, INotifyPropertyChanged`, so `this` already has the static type MainWindow. The cast is an identity conversion: it always succeeds and never changes which overload is picked. The doc comment on `Host` says the window is "assumed to always be a MainWindow". That wording suggests a runtime check that doesn't really exist, and it may send readers looking for a subclass or some other type.

The fix is to drop the three casts and keep the members. I'm keeping `Host` rather than inlining `this` at its call sites, because the other partials and the controllers probably rely on it as a named way to get the window. Removing it would spread the change into files I don't want to touch. The comment will instead say that `Host` is how each partial hands the window on, for example to the controllers. The CS0108 suppression around `OnPropertyChanged` is unrelated and stays as it is.

The only edge case is overload resolution in the controller methods. Since the argument's static type stays MainWindow, the same overloads are chosen. There is no behavioural change, so a clean build and the existing binding tests are enough. If a test is wanted, it should check that `Set` still returns true only when the value changes and that `PropertyChanged` still fires with the caller's member name.